Two property-bag readers throw where they should just report failure. Asking TryGetValueAsList<int> for a list of JSON numbers (stored as longs) throws InvalidCastException. TryGetStringValues throws when one of the keys holds null. Both should return false so callers can handle it.

In TryGetValueAsList, the List<object> case calls objectList.ConvertAll(o => (T)o) and returns true. Casting a boxed object to T is an unbox, so a list of longs asked for as int fails with InvalidCastException, and that escapes the Try method. I wrap the conversion in a try/catch for InvalidCastException and break out of the case. The string case next to it already uses try, so this matches it. I do not add numeric conversion here. Breaking probably leads to the method's false result, but I still need to confirm what follows the switch. Lists of text, like "listText" read as int, take a different path and must keep working.

In the string-values reader, objValue!.ToString() dereferences null when a key maps to null. Changing it to objValue?.ToString() feeds the existing strValue == null check, which returns false. The tests should pin down three things: TryGetValueAsList<int> on the long list returns false, the long read still succeeds, and TryGetStringValues over a bag with a null entry returns false.